The DrawingWindow code no longer builds after the window's buttons were given new names. Clicking the white colour button and the "alem" button (the one that selects freehand ink and leaves passive mode) must still work, but their handlers point at the old control names, which no longer exist. Page navigation must also keep working: page 0 shows the 21st paper and page n shows paper n − 1, written the same way as elsewhere in the class. The goal is a clean build with every button doing what it did before.

Today `beyaz_Click` is wired with `Handles beyaz.Click` and `alem_Click` with `Handles alem.Click`. The controls now go by other names: `WhiteButton2` and `HidePanelsButton`. The hand-written `Friend WithEvents` fields for these buttons are being dropped from another part of the partial class, probably because the markup now declares them. So `beyaz` and `alem` resolve to nothing, and VB rejects a `Handles` clause on an unknown WithEvents member. `alem_MouseMove` already handles `HidePanelsButton.MouseMove`, which confirms that button is the one `alem_Click` is meant for. `beyaz_Click` picks `renkkodlari.Items(4)` and then calls `ApplyPenColor`. That is the white entry, so `WhiteButton2` is its button.

I will repoint the `Handles` clauses to the new names and keep the sub names `beyaz_Click` and `alem_Click`. Renaming the subs would be cosmetic and could break any other code that calls them directly. I would rather keep this step to what the compiler needs.

The page navigation in the passive-mode exit path, the `temizle2`-style reload, the reset that sets `_pageNumber = 0`, and `buyut` all call `kagitlar.Item(...)`. The other DrawingWindow files already index it as `kagitlar(20)` and `kagitlar(_pageNumber - 1)`. I will use the default-indexer form here too, so every file reads the same way. That is probably the reason the other files dropped `.Item`. The mapping stays exactly as it is: page 0 goes to item 20 and page n to item n − 1. That means `kagitlar` still needs at least 21 entries, as the comment says, and a `_pageNumber` above 21 would still be out of range. I am not touching that bound.

Alongside this, the other partial files are renaming the page background methods (`bos`, `siyahekranyap`, `beyazekranyap`) to `ShowBlankBackground`, `SetDarkBackground` and `SetWhiteBackground`. They also rename `ekranyazi` to `ScreenTextButton` and qualify the import as `AlmeLia.basla`. I still need to check the rest of the class for any `Handles` clause or direct reference to an old control name. For testing, clicking the white button should set `color1` from `renkkodlari.Items(4)` and apply it. Clicking `HidePanelsButton` should set `cizgisorgu` True and clear `silgiaktif` and `cizgisilaktif`. Leaving passive mode, or calling `buyut`, on page 0 and on page 3 should show `kagitlar(20)` and `kagitlar(2)` respectively.